OdEdCommandStackReactorArray.GetRange gives back a wrapper that never takes ownership of the native array it receives, so nobody ever frees that array and each call leaks it. The returned range should be released properly: freed by its own wrapper when no memory transaction is active, and handed to the current transaction when one is.

Right now GetRange calls the native OdEdCommandStackReactorArray_GetRange and wraps the pointer it gets back as new OdEdCommandStackReactorArray(cPtr, false). That wrapper does not own the array and is not registered anywhere. A native GetRange probably allocates a fresh array, so nothing frees it. Passing true unconditionally would fix the leak outside transactions. But with MemoryManager.GetMemoryManager().GetCurrentTransaction() active, the expectation is that the transaction owns objects created under it. So I make the returned wrapper own the array only when memory_tr is null. Otherwise I return a non-owning wrapper and give memory_tr.AddObject a separate owning wrapper over the same cPtr. That way the transaction disposes it exactly once.

A zero pointer still gives null, and in that case nothing is added to the transaction. The pending-exception check stays where it is, so if the native call sets an exception, the wrapper is created and possibly registered first and the exception is thrown afterwards. Other generated GetRange methods probably need the same treatment; that still needs a look. Tests should check that disposal frees the range outside a transaction, and that inside one the range stays valid until the transaction ends and is freed once.